The web browser child fails silently. When setting its html or url fails, nothing reports the error, so a script gets no hint that the page did not load. Its reported state also always gives an empty current URL. Errors should be reported the way other controls report them, and the state should return the URL last navigated to.

In set, the "html" branch assigns DocumentText and the "url" branch calls Navigate with a new Uri. Both are wrapped in a try with an empty catch, so a malformed URL, or the failure on large HTML noted in the comment, disappears without trace. Nothing ever assigns curl, yet state() writes id_curl from it, so the value is always empty. The fix is to report through RenvoRioApp.theApp.theWd.error in each catch, as other controls do for their set failures. The html message names the id. The url message names the id and the value.

I store curl inside the try, right after Navigate returns. That way a URL that throws during construction or navigation never reaches state. I keep curl as the URL that was requested rather than one tracked from navigation events, because the state only needs to echo what the script set. Links clicked inside the page therefore won't update it. A test should check that a bad url produces an error and that state returns the URL after a good set.